Some local variable names in the host class manager code are unclear. In the dancer's youth ability, the per-player extra stamina amount sits in a variable called `body`. The doc comment also says each player gets "+body". In the code that restores a player's original outfit, the player data is called `zdata`. In the Miles zero-rule petrify handling, the pre-use petrify baseline is called `base4`. None of these names says what the value is, so the code is harder to read and review. The wanted outcome is names that state each value's meaning, with no change in behaviour or log output.

In `ApplyDanceYouth`, `ModConfig.Dancer.YouthStamina.Value` is read into `body`. The method returns early when it is not positive, passes it to `HostApi.BoostExtraStamina` for every target, and uses it in the log line as `body * 100f`. The summary comment also says "+body". The value is a stamina amount, so I'll call it `stamina`. That matches the config key and the Miles code, which already uses `stamina` for the same kind of value. In the outfit-restore block, `zdata` holds the result of `service.GetPlayerData(player)`. It is then given the snapshot's customization data and passed back through `SetPlayerData`, so `playerData` fits. In the other file, `base4` is the petrify baseline: `preUsePetrify` when it is non-negative, otherwise the current `HostApi.GetPetrify`. I'll call it `basePetrify`.

I'm only renaming locals, not adding comments or helpers, because the names themselves are what's unclear. Each variable lives inside one method or block, so only a few references need updating: the early-return check, the boost call, the interpolated log strings and the doc comment. I have to catch every use inside the `$"..."` interpolations. A missed one there would fail to compile, not change behaviour silently. I also need to make sure the new names don't clash with anything in scope. `stamina` in `ApplyDanceYouth` and `basePetrify` in the Miles branch are new in their scopes, though I'll check the surrounding Miles method for an existing `stamina` before settling. That branch declares its own `stamina` after the baseline, and that one is a separate variable.

Nothing should behave differently. A test, or a quick manual check, should confirm that dancing still adds the configured extra stamina to every player in the radius, including the dancer, and that the log text reads the same. It should also confirm that restoring an outfit still writes the snapshot's data back, and that the zero-rule petrify cancel still pins the pre-use baseline.